The rough opening square footage for a hung unit comes out truncated, not rounded. A 30 by 58 1/2 opening, which is 12.1875 square feet, reads as 12.18 when it should be 12.19. The square-foot charge in the pricing rules reads this value, so the truncation makes those charges come out slightly low.

The CalculateRoughOpeningSQFT custom value probably goes through the shared library's rounding routine. That routine uses a Select Case on the rounding direction. It handles RoundDirection.Down with RoundDownTarget and RoundDirection.Up with RoundUpTarget, and has no Case Else. A caller that asks for any other direction, such as Nearest, AwayFromZero or the vsaRound variants, falls through, and ret keeps whatever it held before. For this value that looks like a cut to the hundredth. I'm adding a Case Else that hands SourceValue, Tolerance and RoundingDirection to GeneralMath.Round. That way each named direction rounds the way GeneralMath already defines it, and I don't have to write a new rounding rule for each one in this routine. The Up and Down branches stay the same.

The test should pin the case that exposed this. I'll build a hung unit on a LocalDatabase, set its width to 30, and give its parent windowset an empty PropertyBag. CustomValue("CalculateRoughOpeningSQFT") should then return 12.19. 12.1875 sits above the halfway point, so any correct rounding to the nearest hundredth gives 12.19, and truncation gives 12.18. Other callers that pass a non-Up/Down direction will change too, so they still need a look.